The message-scan sequence layer for version 4.12 is still bound to the MessageScan4_12Library. Other sequence implementations (V3_0, V3_1) are moving to the MessageScan4_5Library, and this one should do the same. Until it does, the V4_12 sequence cannot be built with, or receive, the 4.5 library's MainControlManager. Its GetDeviceInfo, Confirm and ChangeScreen calls should run through the 4.5 message types. Error merging, the function version sent on every request and the initial "1" total status should all behave as they do now.

Right now this Sequence class holds a MainControlManager from MessageScan4_12Library, which it gets through a bare using. Every request and response object comes from that library's IF namespaces: AppReqExtGetDeviceInfo, AppResExtGetDeviceInfo, AppReqExtConfirm, AppResExtConfirm, AppReqExtChangeScreen and AppResExtChangeScreen. AddErrorInfo takes the 4_12 StatusInfo and merges it into the SequenceScanLibrary StatusInfo. Each public method builds or converts the request, sets FunctionVersion from m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion, seeds the sequence status with TotalStatus "1", and passes the message status to AddErrorInfo.

The need is alignment. The sibling sequences are being moved to MessageScan4_5Library.MainControlManager. Whatever creates these Sequence objects probably hands them a 4.5 manager from now on, so this V4_12 class has to accept that type and speak its message types. The calls it makes on m_Main keep the same shape: AppReqExtGetDeviceInfo, AppReqExtConfirm and AppReqExtChangeScreen, each taking a request and a ref response. So the move is mostly a change of namespace, and the control flow stays as it is.

I could keep the 4_12 library and put an adapter in front of the 4.5 manager, or add a using alias so the type names stay short. An adapter means copying every field across for no gain, because the message shapes line up. I'll swap the imports to MessageScan4_5Library and its StatusInfoNS. I'll also write the manager type as MessageScan4_5Library.MainControlManager in both the field and the constructor. Spelling it out makes the choice plain and avoids ambiguity if another imported namespace also declares a MainControlManager. The CommonLibrary.Communication using is probably unused here, so I'll drop it; I need to confirm the build agrees. AddErrorInfo's parameter becomes the 4.5 StatusInfo. Its merging logic stays as it is.

Some parts must not drift. FunctionVersion still has to be set after Convert.ConfirmParameter.ToReqMessage and Convert.ChangeScreenParameter.ToReqMessage, so the configured version overrides anything the conversion filled in. The "1" seed has to stay, because AddErrorInfo only changes the status when the device reports an error. I also need to check that the 4.5 StatusInfo exposes the same members AddErrorInfo reads. If a field is missing or typed differently, errors could be silently dropped instead of failing to compile.

More changes come with this one. The V4_12 Convert classes have ToReqMessage methods that return request types, and those must now return the MessageScan4_5Library types, or these assignments won't compile. The same goes for any converter that reads the 4.5 responses back into the toolkit DeviceInfo. Whatever factory builds this Sequence has to pass a 4.5 manager. I'd also search for any leftover MessageScan4_12Library references in the V4_12 folder, so the project doesn't keep depending on both libraries.

A test should build the Sequence with a 4.5 MainControlManager backed by a stub. It should check three things. First, that GetDeviceInfo, Confirm and ChangeScreen each send the configured FunctionVersion, including when the converted request already carries a different value. Second, that a successful device status leaves TotalStatus at "1". Third, that an error status from the device comes through AddErrorInfo into the returned sequence StatusInfo with its error details intact.